The stage test names begin with a job-number prefix such as "Job1_" or "Job3_". The inventory tests have a header comment that refers to "Jobs 8-11". These numbers come from an old breakdown of the work. They mean nothing to someone who reads a test report today, and two tests already share "Job3_".

Each test name should describe only the behaviour it checks, and the inventory header should just describe the scene. Failures will then read clearly, and the names will not drift out of date when the work breakdown changes.

Every [Fact] method in StageTests begins with "JobN_", followed by a readable sentence. Examples are Job1_DragAimsAndTheDashSlashesTheEnemiesItReaches and Job5_PauseHoldsTheWorldUntilResumed. The prefix adds nothing the sentence doesn't already say. It is already inconsistent: Job3 labels both the cleared-stage test and the lost-stage test. The comment at the top of InventoryTests has the same kind of label, "Jobs 8-11". The cause is simply that the names were tied to a numbered task list, and that list isn't meaningful inside the test suite.

The plan is to strip the prefix from the names and leave the descriptive part unchanged. I could renumber the tests or turn the job number into a trait or category, but that keeps an external numbering that nobody maintains. Since the sentence-style names already describe behaviour, deleting the prefix is the smallest honest fix. In InventoryTests I'll reword the header to "The SelectMultiItem scene: inventory, upgrades, shop gacha, purchases." The file's purpose stays the same and the job reference goes.

Removing the prefix must not make two names collide. The two Job3 tests become AClearedStageGivesItsRewardResultAndNextStage and ALostStageOffersOneMoreChanceThenTheResult, which are distinct. The others are unique already. The method bodies stay the same, including the Do scripts, EnterStage calls and assertions, so behaviour doesn't change. The only visible difference is how the tests are identified in runner output. Any CI filter, script or documentation that selects tests by "Job" in the name would stop matching. I should search the project for such references, and for any other tests or comments that still use job numbers, before I finish.

No new test is needed, since this is purely naming. The check is that the suite still compiles and the same set of tests is discovered and runs. The count should match what it was before, with each test appearing under its new name.